Tapping a push notification does not open the page it names. The handler builds that page by reflection and hands it the request ID as an int, but the notification pages take a string ID. Tapping should open the named page showing the right record.

Today OpenTargetPage resolves TargetPage with Type.GetType and calls Activator.CreateInstance with a single boxed int, TargetPageID. The doc comment promises a constructor taking one int. The pages that notifications point to, such as frm_LeaveRequest and DailyTaskSetUpPage, probably take a string ID. In that case CreateInstance finds no matching constructor and throws. The surrounding try probably swallows that, so the tap does nothing. The fix is to pass TargetPageID.ToString() and update the comment to say the constructor takes one string. I keep the int parameter so existing callers are untouched, rather than adding int constructors to every page.

The "as Page" cast still yields null for a non-Page type, and that path stays as it is. Any page that really has only an int constructor would now fail, so target pages need a check. A test should push a notification naming frm_LeaveRequest with a real request ID. After the tap, the page should show that request's leave type and reason, and the bell entry should be marked read. The same should hold for DailyTaskSetUpPage.